With the data option set to Legacy and the SQL refresh method, saving an edit to a product row only stages it in the data-staging table. The product table in the database keeps the old value, and a refresh reloads that old value. The edit stays invisible, and the staging table keeps growing. One refresh after a save should carry the staged rows into the product table and empty the staging table, and the reloaded product data should show the edit. Rows flagged for deletion in staging must not be written as products.

In the SQL branch of the refresh, one path ends early after raising OnDatabaseChangedEvent. Otherwise it breaks out and reloads the product data from the product table. In Legacy mode, SaveData writes the user's changes into the staging table (tables.DataStaging), not the product table. Nothing in this refresh path moves them on. The reload therefore reads the unchanged product table, and the staged rows sit there indefinitely. That is the whole gap: the data is staged correctly, but it is never applied.

The right place to apply it is just before the break in the SQL case, guarded by data.Option == DataOption.Legacy. The reload that follows then picks up the applied rows in the same refresh, with no second pass and no extra change event. I'll put this in a small private method, ApplyLegacyStagingTable. It reads ProductTableHelper.ProductStagingTable and returns at once if the table is null or empty. It lets ProductTableHelper.UpdateProductTableFromStaging do the actual merge. I expect that helper to already skip rows carrying the delete flag, but I'll confirm that. Then it marks every staging row deleted and writes the staging table back through DatabaseHelper.UpdateData. I could reuse the existing staging method that splits rows by DEL/DELETE and upserts them. But its result and side effects are tied to the non-legacy flow, and the product-table helper already knows how to merge staging into products. I delete the staging rows only after the merge call, so if the merge throws, the staged data survives for the next attempt. I iterate over a copied list while calling Delete so the enumeration stays valid. It still needs a look whether the caller holds StagingLock here, or whether this should take it like the other staging code does.

The "DEL before DELETE" lookup is written out twice already, once in the product staging path and once in the link staging path. I'll pull it into a DeleteColumn helper so both share one definition of which column is the delete flag.

While in this file, I'll drop _pauseLock. Pause and Resume only wrap a single assignment to the volatile Paused field in it. A volatile bool write is already atomic and visible, so the lock adds nothing. I'll confirm nothing else locks on it before removing it. The RefreshLock wait in Pause stays as it is.

A test should run on a throwaway SQLite database with RefreshMethod SQL and Option Legacy, using dedicated product and staging table names. It creates a product row, refreshes, edits the row in memory, and calls SaveData. At that point it asserts exactly one staged row and the old value still in the product table. After a single Refresh it asserts the new value in the product table, an empty staging table, and the new value from GetRealRow. The original settings are restored and the data reloaded in a finally block.